In the "open previous version" dialog, the model picker records and offers its recent folders under the Databases category. That is the wrong history for choosing a run to open. It should share the open-run recent-folder history that the other run-opening dialogs use, so the suggestions stay consistent across the application.

In OpenPreviousVersionForm, DBItemBrowseControl is initialized in Open mode with the Models filter, but its recent-folder type is RecentFolderTypes.Databases. That bucket is meant for database folders, so picking a model here mixes run locations into the database history. It also means the list never shows the runs recently opened from other forms. Elsewhere the browse controls that pick a run for opening are moving to RecentFolderTypes.OpenRun, and EvvezoBrowseDBRunEntity now defaults to it. This form should follow the same convention, so I only swap the recent-folder type argument. Mode, empty default path, the Models filter and the final True flag stay as they are.

DatabaseBrowseControl keeps its "Databases" key, which is correct for picking the database itself. The code that presets from currentDBRun is unaffected. A test should check that opening a run through this dialog adds it to the OpenRun history, visible from the other open-run dialogs, and leaves the Databases history unchanged.